The code that loads a dataGridView2 row back into the mapping editors reads two cells into locals named str1 and str2. One holds the memory-selection text from cell 6, the other the function text from cell 2. Those names say nothing about what the strings are, and the long if/else chains that compare them against memory descriptions and function labels are harder to follow than they should be. I want the locals to say what they hold, so readers can check the mapping logic at a glance. Behaviour must stay exactly as it is.

This method loads one dataGridView2 row into the editors. It sets numericUpDown70 from cell 1. It reads cell 6 into str1 and compares that against the Description_MemorySelection_* strings to pick a comboBox23 index from 0 to 3. It calls the restriction passes and then sets numericUpDown72 from cell 5. After that it reads cell 2 into str2 and maps the function text to a comboBox22 index. There are eight entries when the data memory area is selected. Otherwise "6: Write register" maps to 0 and "16: Write registers" maps to 1. The comments already explain the ordering constraints. The only thing hiding the intent is the pair of names str1 and str2, which suggest two interchangeable strings rather than a memory area and a function label.

The fix is purely a rename. I'll call the first local memory and the second function, which matches what the comments and comparisons already talk about. I thought about a single reused name like cellText, because both values are just text from a cell. But this method reads two different cells and keeps them apart. Giving each a meaning-bearing name reads better than a generic name, and better than reusing one variable for both. I also considered pulling the text-to-index chains into shared helpers, since the same literals show up wherever rows are parsed. That would change structure and call order, though, and this work is meant to be risk-free. I'm leaving that idea aside.

I need to check that function isn't already a name in scope in this method, because a clash would stop it compiling. function is not a C# keyword, so it works as an identifier. The same goes for memory. Nothing else changes: each comparison, each index, the else-if order, and the branch that limits the six-and-sixteen mapping to non-data-memory areas all stay as they are. That includes the odd spelling of Description_MemorySelection_AnalogInputes, which is a member name used elsewhere, and I'm not touching it here.

Similar locals with terse names live in the other places that decode these same cells. One is another row-loading routine, and there are the loops that pack rows into F1.ModBusMaster_WriteData. It makes sense to give them readable names in the same pass so the vocabulary is consistent. In the packing loop that already has a UInt16 named function, the string can't take that name and needs something else, such as cellText. Each of those sites should get its own check for shadowing.

No existing test reaches this UI code, as far as I know. If one is written, it should load a row for each memory area and each function label and check the resulting comboBox23 and comboBox22 indices. It should also cover that a non-data-memory row with "16: Write registers" lands on index 1, and that unmatched text leaves the function the restriction pass picked. Those results should be the same before and after the rename.